Once more than 250 peds have been handled, the kill streak can count a corpse twice: a body still lying in the world is judged again and credited to the player a second time. Each kill should be counted exactly once, however many peds are processed.

Right now, processedPeds holds the handles of peds already judged. When it grows past 250, the code clears it completely. After that, a dead ped still in the world looks new on the next tick, and if the player damaged it, the kill is credited again. That inflates the current streak and probably the lifetime totals as well. The cause is that the set forgets handles of corpses that are still present.

I'll keep the 250 threshold as the trigger. Instead of clearing, I'll intersect the set with the handles from allPeds, which the loop already has. Handles of peds that have left the world get dropped, and every ped still present stays remembered, so memory stays bounded by the 250 threshold or by what exists in the world, whichever is larger. This needs System.Linq for the Select. I should also probably check that allPeds covers all current peds, including dead ones.

A test should kill 251 peds, tick twice, and check that Current Kills reads 251 rather than a higher number.